The shared UI helpers for module toolbars are called with named arguments that differ from one module to the next. To mark an action's keyboard shortcut, the products module writes `clave:` and other modules write `tecla:`. To mark the highlighted action, modules use `predeterminado:`, `acento:`, `primaria:` or `principal:`. The band header and table helpers have the same kind of drift. Callers should use a single, consistent set of argument names: `tecla:` for the shortcut and `primario:` for the highlighted action. That way every module reads and behaves the same, and new screens can't pick a spelling that quietly does something different.

In this module, the main toolbar builds its actions through `Piezas.Accion` with `clave:` for the shortcut label and `predeterminado: true` for "Nuevo". The categories dialog's toolbar also uses `predeterminado: true`. The header is built with `Piezas.Banda("PRODUCTOS", ColorModulo, out _, hasta: null)`. Other modules call the same helpers with different spellings of the same idea. Inventory passes the key positionally and uses `acento:`. Warehouses use `primaria:` and `Piezas.Tabla(alto: ...)`. Technical service uses `principal:`. The likely cause is that each module was written against its own idea of the `Piezas` signatures.

I'm settling on `tecla:` and `primario:` for `Accion`, `derecha:` for `Banda`, and `altoFila:` for `Tabla`. Then I'm updating every caller, not adding aliases or overloads. Overloads would keep all the spellings alive and leave the inconsistency in place. One vocabulary lets the compiler flag any screen that drifts. Here that means switching the three main actions to `tecla:`, switching both "Nuevo" buttons to `primario: true`, and passing `derecha: null` to `Banda`. The "Departamentos", "Ventas por periodo" and "Importar…" actions keep their current calls.

The same cleanup touches `Ficha.Lista` in other modules. Arguments like `arriba:`, `permitirVacio:` and `primera:` are being dropped or replaced with an explicit initial value. Any module not updated yet still needs a look. A rebuild of the whole solution is the main check, because named arguments fail at compile time. Beyond that, a UI check should confirm that the highlighted "Nuevo" button and the INS, ENTER and DEL shortcut labels still show up in the products toolbar.